The UI tests repeat the same steps for searching a station and opening its arrival times. One test class keeps private helpers for this, and another spells the steps out inline. I want these steps shared across test classes so the tests stay short and consistent, and so a control rename has to be fixed in only one place.

One test class has private Search and Open methods. Search sets the text of Search_TextBox and clicks the Search_BT picture box. Open searches, then sets SearchListbox.SelectedIndex to 0, which brings up the arrival-time panel for the first result. A second class's AddFromArrivalTimes writes out the same three steps by hand. Both already lean on the static App helper for Find, Click and Message, so that is where these belong. I'll make them static there and have them take the Form1 instance explicitly, because the private versions only had it through an instance field.

Callers then switch to App.Search(form, …) and App.Open(form, …). That includes the App.Message lambda that wraps a search for "서면". AddFromArrivalTimes shrinks to App.Open followed by its click on pictureBox3. Open still picks index 0 blindly. A search that finds nothing leaves the list empty, so callers must pass a station that matches. The existing tests already cover the behaviour, and they should still pass after the move.